Results from the result libraries (D4σ widths, top-hat power, positional stability spread and orientation) need tests showing they come through the translator in the units the user picks. The tests should cover millimetres for widths, calibrated mW for power, and degrees for orientation. Those tests need this file's frame and spot builders.

In this test class, `Build` makes a `Frame` of a given size from a counts function, with optional binning, pixel scale and encoding. `Spot` gives a Gaussian centred on (cx, cy) with a given σ. Both are private static, so only this class can use them. The new tests are one in the charts tests for the positional stability chart and two in the translator tests. They need the same kind of synthetic frames: a spot with a 5 µm pixel scale, moving from frame to frame, and a square top hat.

I could copy the helpers into each test class or move them into a shared test utility. The smallest step is to make both internal. They then stay inside the test assembly and the other classes can call `ResultsLibrariesTests.Build` and `ResultsLibrariesTests.Spot` directly. Nothing in their behaviour or defaults changes. The real checks sit in the calling tests, such as the D4σ width of about 16 pixels becoming pixels × 5 / 1000 mm once the user picks millimetres.